The generated protobuf Serialize methods give the scratch MemoryStream they borrow from ProtocolParser.Stack a different local name in nearly every file. It is msStack in one file, binaryWriter in another, and stack, msInvalidation and others elsewhere. The logic around it is the same everywhere: pop, clear, serialize the nested message, write the length, write the bytes, push back. Because the names differ, comparing methods, reviewing changes and grepping for pool use are all harder than they should be. I want the borrowed stream to have one name across all the message serializers, with no change to the bytes they produce.

In this file each Serialize method pops a MemoryStream from ProtocolParser.Stack into a local called msStack and pushes it back at the end. For repeated nested fields it clears the stream with SetLength(0), serializes the element into it, and reads Length as the prefix. It then writes only that many bytes from GetBuffer. ITBattleStartReq does this for Players (key 18) and for a second repeated field of BattlePlayer (key 26). The nested PlayerInfo.Serialize pops and pushes a stream too, even though it writes only two scalar fields.

None of this is a bug. The problem is that the same local carries a different name in each generated file: binaryWriter, stack, msInvalidation, msStack. The name binaryWriter is misleading, since the object is a MemoryStream and not a writer. The name msStack blurs the borrowed stream with the pool it comes from. I am settling on msField in every file, because the stream holds the bytes of one field element at a time.

I am changing only the identifier. I could also drop the pop and push in serializers that never use the stream, such as PlayerInfo and GuajiPvpFightStartReq, or wrap the push in try/finally so an exception from a nested Serialize no longer keeps the stream out of the pool. Both would change behaviour, or at least pool accounting, and they are better reviewed on their own. Keeping this pass purely mechanical means any later diff of these methods shows only real logic changes. The existing comments stay, including the ones about clearing per element, bounding the write by length, and needing distinct streams for nested serializers.

The main risk is a missed or partial rename. One leftover msStack in a Serialize body would reference an undeclared local and fail to compile, so the build will catch it. The rename must not collide with an existing local of the same name in any method. It must also keep the variable per method: the nested PlayerInfo and BattlePlayer calls pop their own msField, and that is safe because each lives in its own method scope. Files other than the ones I have open also need the same treatment, and I still need to look through them for any other spelling of this local.

A test should pin the wire output. It should serialize an ITBattleStartReq with an Id, several Players and several entries in the second repeated field, then compare the bytes with what the code produces today: keys 8, 18 and 26, correct length prefixes, and no bytes carried over between elements. It should round-trip the message through Deserialize. It should also check that ProtocolParser.Stack holds the same number of streams after Serialize as before.